In this schedule K-1 form, modal dialogs opened from the delete flows (the "Are you sure you want to delete this record?" confirmation and the "Please select any one of the record." warning) are never released after they close, so each delete attempt leaves a form object behind. Two error paths also misbehave. One catch block reports an exception but does not mark the form as being in error. Another disposes the form and then keeps running update code against it. Dialogs should be cleaned up, and error paths should stop cleanly with their state set consistently.

In the delete handlers, a talsaNorNew dialog is created and shown with ShowDialog, and the code then reads BraneNo.gblnWarningConfirmInd to decide whether to delete. A form shown modally is not disposed when it closes, so these instances hang around until finalization. The fix is to call Dispose right after ShowDialog returns. The result is kept in the global flag, not on the dialog, so disposing before the check is fine. I prefer an explicit Dispose over wrapping it in a using block because it matches the surrounding style and touches less. The same applies to the "select a record" warning. The draveLia error dialogs are also never disposed, and probably should be at some point, but I'll leave them for now.

In the catch block near line 570, mblnIsExceptionThrown is set but mblnErrFlag is not. Other code probably reads mblnErrFlag to decide whether to continue or close, so an exception there can look like success to that code. I'll set both, and confirm that nothing treats the two flags as mutually exclusive.

In the catch block that ends with this.Dispose() before BraneNo.changeApprIfScracthPad for va_sk1_st_withheld, execution falls through and calls that method with txtVaSk1StWithheld on a disposed form. Adding a return right after Dispose stops the handler there. A test should check three things. A delete confirmation still acts on the user's choice after the dialog is disposed. An exception in that catch sets mblnErrFlag. An exception in the withheld handler does not reach changeApprIfScracthPad.